Across the serial and EEPROM address code there are many explicit casts that change nothing: arguments already of the target type, or conversions the compiler does implicitly. They clutter the packet-building code, hide the real conversions, and trip static-analysis warnings. The goal is to drop them without changing behaviour.

In this file, the read path passes (UInt16) m_PacketWidth to SetupAddressAndDirection<WordPack>, and when extracting the result it shifts with (int)m_Shift. If m_PacketWidth is already the parameter's type, or converts to it implicitly, and m_Shift is already a valid shift count, both casts do nothing. Dropping them leaves the emitted code unchanged. The (ushort) around the shift result has to stay, because shifting a ushort promotes it to int.

I need to check each declared type before removing anything. A cast that narrows, truncates, or picks an overload is doing real work and stays, which is why (ushort)m_PacketWidth still shows up elsewhere. The same kind of cleanup goes through the sibling serial classes, the EEPROM header and erase code, and the base address class. The existing read and write tests should still pass, and the packet buffers and returned masked values should be bit-identical.